Several scene tests are brittle or unclear. The auto-fire test checks a fixed ball-count threshold instead of whether auto-fire actually keeps shooting. The bonus-chest test pins the exact section-bar layout, which is not its subject. The explosive-ball assertion fails with no explanation. The tests should check the behaviour they are about and say why when they fail.

In the auto-fire test, the check that Core.RemainingBallCount is below 12 - 5 ties the test to a starting ball count and a guessed number of throws. What I want to show is that one tap keeps firing while the player aims. So I'll count throws through Core.onThrowBall. Then I'll assert that the count reaches at least the number of HitTarget components in the section. I'll attach the message "one tap, then aiming" so a failure explains itself.

The bonus-chest test asserts the exact SectionBar sequence. That couples it to level layout rather than to the chest behaviour, so I'll drop that assertion. For the explosive-ball check, I'll add the message "the explosive ball takes down more than one" to the Live(...) < 5 assertion. In the shared helpers, ClearSection, PlayLevel and Lose now loop a bounded number of times. PlayLevel also asserts that it reaches LEVEL_TRANSITION, so a stuck state fails instead of hanging. The new shot count only holds if every throw fires onThrowBall, which is probably true but worth confirming.